Test names and file header comments in the Level1 suites carry job-number prefixes such as J3_, J8_ and J18_. These codes mean nothing to a reader and clutter test output. Tests should be named only for the behaviour they check.

Each [Fact] in the player tests starts with a job code: J3_ for moving and aiming, J4_ for the charged sword hit, J5_ for dodging. The interact and world suites do the same with J8_, J18_, J19_ and J22_. Some header comments also cite these codes in parentheses, such as "(J8)" or "Sound (J18)". The descriptive part of each name already says what the test checks, so the prefix adds nothing. I'm renaming by dropping the prefix and keeping the rest. I'm not re-sorting or regrouping anything. While here, I'm also trimming the player file's comment wording ("own jobs" becomes just "The player").

The test bodies stay untouched. Xunit finds tests by attribute, not by name. Anything that filters tests by the old names, such as CI scripts or docs, probably needs a look. Other suites not listed here probably use the same scheme and should get the same treatment. No new test is needed, because the existing ones should pass unchanged under their new names.